In the deposit view models, local variables and parameters have meaningless short names such as `dd`, `cd`, `tt`, `oo` and `param2`, so the code is hard to read. Give them descriptive names so the API-call and navigation code reads clearly. Behaviour must not change.

In this view model, the balance-book load awaits `_api.GetBukuSaldo` with the client id and a date range formatted "yyyy-MM-dd". It stores the result in `dd`, then builds `DepositHistories` from `dd.Details.DepositHistories`, newest `CreatedAt` first. `dd` says nothing about what it holds. The same short names appear in the sibling deposit view models: `cd` for the cancel result, `tt` for the top-up request result, `param2` for navigation parameters, and `oo` for the date-changed command argument. I want to rename them all in the same pass so the folder stays consistent.

This is purely a rename. I call the API result `response`, which matches its role and is the same word everywhere. `param` stays, since it already says what it holds. I rename `param2` to `navParams` and `oo` to `newDate`. No logic, ordering or error handling changes. Each name is local, so the compiler will catch any use I miss. No new test is needed, and the existing behaviour should stay the same.